The web service client keeps each completion event's subscriber list in a private field with a meaningless two-letter name, such as hw, hx, ia or ie. Reading the completion callbacks, you cannot tell which field belongs to which operation without tracing it back to its declaration. Give each of these fields a name that matches the event it backs, for example the one behind GetFileInfosCompleted. Do this across every part of the client class that uses them. Public events, handler types and runtime behaviour must stay exactly as they are. This is a readability and maintainability change only.

Each OnXxxOperationCompleted callback in this part of the class has the same shape. It checks whether a private delegate field is non-null. If it is, it casts the argument to InvokeCompletedEventArgs and invokes the field with a typed event-args object built from Results, Error, Cancelled and UserState. The fields are named hw, hx, hy, hz, ia, ib, ic, id, ie and ig. The names are unclear and say nothing about which operation they serve. The only way to confirm that OnGetFormSpecOperationCompleted fires the right list is to go and find the declaration of ig.

I want each field named after the public event it backs, in camelCase. That gives getFileInfosCompleted, refreshUpdateVersionsCompleted, getCompanyApplicationInfosCompleted, getCompanyArgumentUpdatesCompleted, getParentCompanyIDCompleted, getCompanyNameCompleted, getAvailableForms2Completed, getAvailableFormsCompleted, getFormSpecFromInfoCompleted and getFormSpecCompleted. Lower-casing the first letter keeps each field distinct from its PascalCase event, so there is no clash inside the class. I considered turning these into field-like events and dropping the private fields altogether. I am not doing that, because the events use hand-written add and remove accessors that retry a CompareExchange on the field. Those accessors need a named field to pass by ref, and rewriting them is outside this cleanup. A straight rename keeps every accessor's logic untouched.

The class is split across several files. The declarations, the add and remove accessors, and these callbacks each live in different places, so the rename has to land everywhere at once. That covers the field declaration, the plain first read and the CompareExchange(ref ...) target inside both add and remove, and the null check and invocation in the callback. The same treatment applies to the other operations' fields in the sibling files, such as eb becoming getAllSDUInfoCompleted and hf becoming getSpecInfoCompleted. I will probably search for any remaining short-named field accesses once I am done, to make sure nothing still points at an old name.

The main risk is pairing a callback with the wrong field. The compiler gives me a good net here, because every field has its own delegate type, such as GetFormSpecCompletedEventHandler, and every callback builds its own args type. Wiring getFormSpecFromInfoCompleted into OnGetFormSpecOperationCompleted would fail to compile on the argument type. The net is weaker in the accessors, where the field's type and the event's type just need to agree. There I will check each accessor by eye against its event name.

Behaviour must stay identical. Each callback still checks the field against null before doing anything, so a completion with no subscriber is still silently dropped, error included. The same four values are still forwarded into the typed args, and the doc comments about userState and dropped results remain accurate. No public member changes name, so callers that subscribe through the events are unaffected. Anything that reaches the private fields by reflection would break, but I do not expect any such code and will check for it.

Beyond a clean build, a test should subscribe to a representative set of the completed events and start the matching async call. It should confirm that the handler runs once with the caller's UserState and that Error and Cancelled pass through unchanged. A second case should complete an operation with no handler attached and assert that nothing is thrown. A further case should subscribe and then unsubscribe, and confirm that the handler no longer fires. That proves the add and remove accessors and the callback all touch the same renamed field.